The shared-memory signal code and the symbol-table reader have picked up clutter that makes them harder to read and review. There are redundant integer casts where the value already has the right type or widens on its own. A local variable for the "Driver Signal" column index has a stuttering name. A one-use local holds the quote character that gets stripped. A parameter is misspelled "adress". I want this tidied up with no change in behaviour. Values read and written, column lookup, error logging and direction detection must all stay exactly as they are.

The file mixes real logic with small distractions. When an int32 input is written to shared memory, `plcsignal.Value` is cast with `(int)` before `MemoryMarshal.Write`. The variable it goes into is already declared `int`, so I take it that `Value` on `PLCInputInt` is already an int. I should confirm that type before dropping the cast. On the output side, the int8 and int16 branches cast the results of `MemoryMarshal.Read<byte>` and `MemoryMarshal.Read<short>` to `(int)` before assigning them to `PLCOutputInt.Value`. Byte and short both widen implicitly to int, so those casts add nothing.

Dropping them only matters if the semantics stay exactly the same, and the nearby comments spell those out. For int8, the byte is read unsigned, so values run 0..255. For int16, the short is read signed, so 0xFFFF becomes -1. Implicit widening keeps both behaviours: byte widens by zero-extension and short by sign-extension, which is exactly what the explicit cast did. I leave the comments alone because they still describe the result.

In `ReadSignalFile`, `driveSignalSignalCounter` is awkward. It sits beside `symbolCounter`, `addressCounter`, `datatypeCounter` and `commentCounter`. Renaming it to `driverSignalCounter` matches the "Driver Signal" header it tracks and the pattern of the others. The name appears in four places, and all of them must change together: the declaration with its -1 default, the header match, the -1 check in the format guard, and the `words[...]` lookup. The `remove` local holding `"\""` is used once, so I inline it into the `Replace` call. The split on tab is unchanged.

I am deliberately not touching the format-error path. The comment there says the check only logs, and that a missing column then throws on indexing and ends the read through the catch. Rewriting that flow would change behaviour, which is out of scope for a cleanup. The same goes for `GetDirection`. I only correct the parameter spelling to `address`. The checks and their order stay as they are, with "XE" tested before "XA", so text containing both still counts as input. Because this is a private method's parameter, the rename should not affect any caller. The local rename is contained within the method too.

For tests, the useful coverage is a round-trip. An int8 output byte of 0xFF should still give 255, and an int16 of 0xFFFF should still give -1. An int32 input value should still land unchanged at its memory position. A symbol table with all five headers should parse the driver-signal column correctly. Addresses containing XE, XA, both, or neither should map to IN, OUT, IN and NONE.